A new player's starting units are saved under their position in the party rather than their master id, while other code looks units up by master id. If the first unit is not master id 0, it cannot be found, even after a restart.

Right now, registration walks `partyIndexes` and builds each `MonsterData` with the array position `i` as its second argument. It then stores it with `DataBase.AddMonsterData(i, …)`. The comment there already notes the mismatch: `AddUnit` and `LoadMonsters` key by master id. With the default party, whose first entry is 0, the two happen to match, which is probably why this went unnoticed. With a party of `{ 1 }`, the unit lands under key 0 and `GetMonsterData(1)` finds nothing. I'll key both the constructor and the database entry by `partyIndexes[i]`, so registration matches the other paths and the stale comment can go. Negative entries are still skipped.

The stage loop has a similar problem. When a stage is missing, it builds a `StageData` by hand instead of going through `AddStage(i)`. I'll call `AddStage` and then read the entry back, so both creation paths probably do the same setup. I should still check what `AddStage` does beyond adding the entry. The test resets the save, registers a party of `{ 1 }`, and checks `GetMonsterData(1).masterId` both before and after `Restart()`.